The crafting/work panel checks whether the backpack holds the special object and enough of each required material so it can label the requirements. That check must only look and never change the backpack, even as other callers, such as firing weapons or burning vehicle fuel, are meant to use up what they check.

Today `IsHaveTheResource(id, count)` in `BackpackPanel` answers "do I have this many?" with one shape for every caller. Callers want different things. `UI_WorkPanel` only needs a yes/no to pick the text for `manual.UseSpecialObject` and for each `NeedResources` entry, scaled by `makeCount`. The weapon loop and vehicle movement in `People` are spending bullets and fuel at that moment. With one signature, the method probably either consumes during a plain check or leaves consumption to each caller. Either way, the work panel and combat cannot both be right.

I will give the method an explicit boolean for whether to consume. I'm choosing that over a second method name so every call site has to state its intent. The work panel passes false for both checks. The `People` bullet and fuel checks pass true. Every other caller of `IsHaveTheResource` also has to be updated and still needs a look. `PutBackpackItem` is gaining a completeness argument alongside this, since backpack items now carry one. A test should confirm that opening the work panel leaves item counts unchanged and that each shot still spends a bullet.